Taking a drag-builder part from the hotbar by its key has two faults. If a tool such as the drill is drawn, it stays equipped while the part is carried. Worse, a part carried this way is lost on save: it has already left the hotbar but is not recorded in the world. The held item should be put away first, and the carried part should be saved exactly once.

When the selected slot holds an item whose WorldObject has a DragBuilderPart, the hotbar select path removes the item from m_HotbarContainer, instantiates the part, hands it to player.DragObject and sets m_SelectedIndex to -1. It never touches player.EquippedItem, so a drawn tool stays in the hands. The instantiated part is also never registered for saving. Once the item is gone from the container, a save in that state drops the part entirely. Parts picked up from the ground do go through a save record, so this path should behave the same way.

I will clear m_SelectedIndex before anything else, mirroring the deselection done for the emptied slot. If something is equipped, I try ChangeEquippedItem with null. If that is refused, I restore the previous index and return false, leaving the part in its slot. Capturing previous earlier lets both paths share it. After the part is taken, I call part.initSave(). The part's put-back and pickup paths then have to call deinitSave() before destroying, or a record would outlive the object and the part would be duplicated on load. Tests should cover three cases: the part's key with a drill drawn leaves EquippedItem null; a carried part survives SaveAndLoad exactly once and is absent from the hotbar; a part put back is saved only in the hotbar.